Starting a new game from an empty slot in the save-slot window does not store anything in that slot. The player picks a slot, but the chosen slot index is ignored, so the slot stays empty until some later save happens. A new game should be saved into the slot the player chose right away, so that the slot shows as used and can be loaded again.

Right now `NewGameCreatingState.Enter` calls `_gameLoader.CreateNewGame()`, resets runner progress and moves on. It never reads `args`, and the summary comment even says the slot index and fast-start flag make no difference. So the slot the player chose in `SelectSaveSlotWindow` never gets any data. The fix is to save right after `CreateNewGame()`. I inject `GameSaver` and `SaveProvider` and call `_gameSaver.Save` with the key from `_saveProvider.GetManualSaveSlotInfo(args.SaveSlotIndex).SaveKey`. That way the slot key comes from the provider's own mapping and isn't built by hand. The save has to come after `CreateNewGame`, because saving without a world only logs an error and writes nothing. The fast-start flag still isn't read, and I update the comment to say so.

The constructor gains two parameters, so the DI binding probably resolves them by itself, but I should check. A test should pin down that choosing slot 2 leaves saved data in manual slot index 1, that slot 0 stays empty, and that the runner window still opens.